The pointer-handling code names the same types under many local aliases. PointerInput appears as UiElement, EditTarget, InteractionState and UiTransition, and PointerState appears as GridHandler, UiItem and IUiState. A reader can't tell that signatures in different files take the same argument. I want each signature to name the real types directly, with no change in behaviour, so overrides and call sites can be matched at a glance.

In SelectableInteractionHandler, the using directive maps UiElement to PointerInput. GetHitBehavior, CanHandleAsync, ResolveElement and ResolveFallback all take a UiElement. The base types they override spell the same parameter as EditTarget, so working out that these really are overrides means chasing aliases across files. Because the aliases only rename the type, spelling it directly changes no overload resolution or runtime behaviour. I'll drop the UiElement directive and write PointerInput in those four signatures, and do the same in the related files: ShapeTarget, ViewTree, IShapeViewHost, ChartSheetView and its hand-written state machine fields, GridSelection, AsyncCommandItem and RowCol. The same cleanup covers PointerState and the Pane alias SheetNode.

I'll leave InteractionHandler = ShapeTarget in place for now. Renaming it would touch the method bodies, and this pass is limited to the input, state and pane types. One edge case is an alias that also names a real type elsewhere, which would stop compiling or resolve differently once the directive is removed, so I'll check each removed name. No new test is needed: a clean build, plus the existing pointer hit-testing and resolve tests still passing, should show that the overrides still bind to the same base members.